In the leave-account popup, a KILL_ME reply that is not "ok" leaves the popup stuck: Close and the back button stay blocked. Pressing the leave button again before a reply arrives sends a second request. Any failed reply should make the popup usable again, and the button should do nothing while a request is pending.

Right now Click_LeaveAccount always sends Net_ST.I.KILL_ME with the testament text. The comment after that call says Close and the back button stay blocked until a reply changes the state. In Event, the KILL_ME case only handles "ok", which shows the confirm popup with the reset callback. Every other result falls through and leaves m_UI_SATATE at CALL_KILLME, so the user can never close the popup. Also, nothing at the start of Click_LeaveAccount checks the state, so repeated taps send duplicate requests.

I'll add a default branch to the result switch that sets m_UI_SATATE back to READY_TOUCH. I'll also make Click_LeaveAccount return early unless the state is READY_TOUCH. This matches how the shop popup now restores READY_TOUCH on a failed reply. The "ok" path keeps its current behaviour. A test should send a non-"ok" KILL_ME reply and check that Close works afterwards. It should also check that a second click while CALL_KILLME is pending sends no request.